The per-note vibrato button in the pitch parameter board does not follow the shared edit modes. It checks, and switches into, mode values that the vibrato selector, preview overlay and edit dialog do not use. The button should show during vibrato selection and start the vibrato preview when clicked.

When clicked, the button calls VibratoParamController.InitForEditingVibrato for the note, then sets LineParamInputMode.FunctionFitting. IsValidMode accepts only EditMode.Singing plus LineParamInputMode.Vibrato. The code around it is moving to one set of names. The vibrato SetMode enters EditMode.EditParam with VibratoEditSelect. The preview's IsValidMode expects VibratoEditPreview. The edit dialog closes itself whenever the input mode is not VibratoEditPreview. With the button's current values, it probably never counts as valid in selection mode. A click would also leave the dialog and overlay in a mode they reject.

So IsValidMode should check EditParam, Pitch and VibratoEditSelect, and the click should switch to VibratoEditPreview. Only the three enum members change; the !IsPreviewMode guard and the Pitch check stay as they are. The SingingTool.Kits using looks unused here, so I drop it. A test should confirm the button is valid only in EditParam/Pitch/VibratoEditSelect outside preview, and that a click leaves the input mode at VibratoEditPreview.